The explore screen registers its event-101 handler with the event manager but removes it through a different object when destroyed. The registration therefore outlives the screen, and a later 101 event can call into a destroyed object. Register and unregister through the same source.

At setup, ExploreUI registers evenHandlerData for event 101 through EventMgr.Instance.AddListener. In OnDestroy it calls DmRuntimeData.Instance.DetachListener(101, this, this.evenHandlerData). The comment next to the AddListener call even says the two are not a matched pair. Since the detach goes to a different registry, EventMgr probably still holds the delegate after the screen is gone. The next 101 event, or reopening the screen and getting a duplicate registration, probably runs the handler against a destroyed MonoBehaviour. The fix is to detach through EventMgr.Instance with the same id, target and handler.

I keep the add side as it is, because other code probably raises 101 through EventMgr. I don't touch the other teardown steps (clearing _exploreUI, unsubscribing Refrsh_customEvent). The comment needs rewording so it no longer describes a mismatch. I still need to check whether DmRuntimeData ever gets anything registered by this class. A test should open and destroy the UI, raise event 101, and confirm the handler is not invoked.